When a sector twist that applies ship modifiers is disabled and then enabled again, the player's ship does not get its modifiers back. Re-enabling the twist should restore the same modified stats it had before, so toggling a twist leaves gameplay consistent.

Right now ApplyPlayerShipModifier calls RunModifierToPlayerShip in Awake, while the modifiers come off in OnDisable. Awake runs only once per object, so after disable and re-enable the ship keeps its base values. The existing comment in Awake already admits this. The fix is to move the apply call into OnEnable, after base.OnEnable(), and drop Awake entirely. That makes apply and remove symmetric across the enable cycle. Keeping Awake and adding OnEnable as well would apply the modifiers twice on first activation, because OnEnable also runs right after Awake.

The test pins this down. It builds the twist on an inactive GameObject so the fields can be set before the first OnEnable. It gives the twist a flat StatMod of 0.5 against a ShipModifierTarget, then activates the object. It checks that speed.Value is no longer 1. Next it disables the twist and checks the value is back to 1. Last it re-enables the twist and checks the value matches the modified value from before.